Some services answer framework queries, such as CloudCore's ILastOrchestrationQueryHandler, with a plain handler class that implements the framework interface directly instead of through a service-declared handler interface. The host only routes requests to handler interfaces that the service itself declares, so these queries have no route and cannot be answered. Those classes need to serve their interface's queries in their own area, even when nothing registers them in the container. Orchestration step listing also must not list the same handler method twice when it is reachable through more than one type.

Today the Dispatcher constructor receives only handler interfaces. For each one it finds the service root by namespace and takes the area from the next namespace segment. It then collects the interface's methods plus those of its base interfaces and records every HandleAsync with a parameter as a route. A concrete class in a service namespace that implements a framework handler interface from outside that namespace is never considered, so its queries are unroutable. The registration in BackendHost has to widen its filter to also pass non-abstract, non-generic own classes, and the constructor parameter name should say "handler types" instead of "handler interfaces".

For a class, I don't want every public method, and I don't want interfaces the service itself declares, because those are already routed through the interface path. So for classes I take only the implemented interfaces whose name ends in "Handler" and whose namespace does not start with the service root, and I use their methods. Interfaces keep the existing behaviour. The area still comes from the class's namespace, so a framework query lands in the area where the service implements it. At call time, services.GetService may return null for such a class because nobody registered it. For classes only, I fall back to ActivatorUtilities.GetServiceOrCreateInstance so that constructor dependencies still come from the container. Interfaces still throw NotImplementedException when nothing implements them.

Adding classes creates duplicates. A service interface that extends a framework interface yields the same interface MethodInfo that a class implementing it yields, but with a different Handler in the tuple. Distinct on the tuple therefore keeps both, and CommandMethods would hand the orchestration runner the same step twice. Grouping by Method and keeping the first entry fixes that while leaving the MetadataToken ordering unchanged. I also want a small lookup that finds, by name, an interface a service declares (ISetup, and so on) across the own assemblies under that service's root. The other host code probably needs it to reach service interfaces that are not handlers.

A test should confirm that a service class implementing a framework handler interface gets a route in its namespace's area. It should confirm the route is invoked even when the class is not registered, with its dependencies resolved. It should confirm that the class's own-namespace interfaces and non-Handler interfaces add no routes. It should also confirm that CommandMethods returns each method once when both an interface and a class expose it. Abstract classes and generic type definitions must stay excluded.